The tube-info builder still tags form-piece-border openings with the old front/back layer names, which the knitting-layer enum no longer uses, so this code is out of step with that enum. The openings should carry the enum's current first and second layer values.

When building tube info, the loop walks the needle positions. If a `formFlagsKe1` entry has `FormPieceBorder`, it adds a zero-width opening at `i` tagged `KwLayer.LayerFront`. If a `formFlagsKe0` entry has it, the opening is tagged `KwLayer.LayerBack`. In both cases it also closes the current inside-shape span. The enum now uses positional names: elsewhere the row lookups compare `KnittingLayer` against `KwLayer.L0` and `KwLayer.L1`. The front and back names no longer match that.

I keep the mapping direct: front (Ke1) becomes `L0` and back (Ke0) becomes `L1`. That matches the order in which the dump code pairs its first and second layer rows. Swapping them would quietly flip which side each opening belongs to. Nothing else in these branches changes: the spans stay zero-width, and the dump reports zero-count openings as separations. Other users of `OpeningRanges` probably need a check that they compare against the new layer values. A test should pin down that a border on the Ke1 side gives an opening on `L0`, and one on the Ke0 side gives an opening on `L1`, each starting at `i` with count 0.